When a part with disableOthers is attached to a bone, the model's own piece on that bone stays visible whenever its mesh sits one level below the piece instead of on it. Both heads then show at once. The bone's own pieces should be hidden, and the new part should take their place.

Right now AttachPiece hides a bone's existing children under disableOthers only when a child has a Renderer directly on it. A model piece is often an empty holder with its mesh one level down, and such a holder has no Renderer of its own. So it is skipped and stays active next to the new part. The marker that actually identifies a piece is Renderable_Part, so the check should look for that instead of Renderer. I'd rather not switch to GetComponentInChildren<Renderer>, because that would also catch unrelated helper objects hanging off the bone. Bare renderers without a Renderable_Part will no longer be hidden, so I still need to check whether any prefab relies on that. The doc comment needs updating to match.

The test builds a BigGrunt prefab and sets disableOthers on its first possible part. It adds an "ownHead" holder under position_head with a Renderable_Part and a child MeshRenderer. After spawning, it asserts that ownHead is inactive and that headPiece is still active.